When a door controller's emergency card list holds the same card more than once, reading the list stops at the repeat. The cards after it never make it into the emergency list. All entries should be read, with each card appearing once, so the list is complete.

While reading entries from each checked device in ckboxDevice, the loop logs every card to lsDeviceInfo and records it in dicEmgList. The value is the employee name when drCard finds a match, otherwise the raw card string. Dictionary.Add throws when a key repeats. The exception is caught by an outer handler that ends the read, as the existing comment says, so later entries are lost. Only what is already in dicEmgList gets shown. A repeat can come from the same card appearing twice, or from a raw sCard that equals an empcard added earlier.

I'll switch both branches to the indexer assignment, which inserts or overwrites without throwing. I'd rather not add a ContainsKey check first. The indexer does the same in one lookup, and it lets the latest name win. Each entry is still logged to lsDeviceInfo, duplicates included. A test should feed a device list with a repeated card plus later cards, and confirm that every later card lands in dicEmgList exactly once.